The restaurant test scene gives level 2 nothing to walk to for its task steps. Tests therefore have to call the task handler directly to move the level forward. The real flow is never exercised: walking into a spot, watching its bar fill, and the next spot appearing. Level 2 should offer walkable task spots in order, one per step, so tests can drive the level the way a player would.

The scene builder gives each level its levelHandler, its Destinations (kitchen zone, cooked-plate pick-up, serve point) and finally an exit zone, with zones placed far apart. Level 2 runs its steps through taskHandler, but no trigger objects exist for them. LevelTaskHandler's OnTriggerEnter now either completes the level on a final spot or starts filling a progress bar while the player stays inside. That means the scene needs real spots carrying that component, or the new behaviour cannot be tested. I'll build four spots, named "Task Spot 1" to "Task Spot 4", only when n == 2. Each gets a MeshRenderer, a trigger BoxCollider of size 2, and a LevelTaskHandler whose spawnNextTrigger is the following spot.

Building them from step 4 down to step 1 lets each spot point to the one created just before it in the loop, without a second pass. Only step 1 starts active, and each later spot is switched on by the previous one. They sit at x = 20 * step, z = -100, away from the other zones and the exit at (60, -40), so the player meets only the spot it walks to. Spot 4's spawnNextTrigger stays null. Whether it counts as the final spot depends on how finalSpot gets set, and that still needs a look. I'll also update the summary comment to mention the task spots. A test should check that entering Task Spot 1 shows the Task Bar, that Spot 1 then hides and Spot 2 becomes active, and that leaving a spot early freezes the fill.